On Mono, the filter grids in the intersect, disconnected-edge and connectivity test editors mishandle typing into the blank new row. The item can be added twice, and the grid can jump to rows that do not exist, so typed filters do not save properly. A filter typed into the new row should be added exactly once and kept when the test is saved. This should also work in an empty grid and in a grid that already holds loaded filters.

Today IntersectControl's SetValues fills the filter list while filterTestDataView stays bound to connectivityFilterBindingSource. Under Mono the bound DataGridView moves to the new-record row as soon as a first item is added. Entering that row adds the new item twice and moves to rows the grid has not made yet. I want the grid to stay unbound while SetValues fills the list, by setting DataSource to null before the loop and binding connectivityFilterBindingSource again after it. For user entry on Mono only (detected through Mono.Runtime), a shared helper on the base control hooks CurrentCellChanged. When the current row index reaches binding.Count, it calls AddNew and EndEdit itself. It then turns AllowUserToAddRows off, so the grid moves to the added row, and turns it back on through BeginInvoke. Both IntersectControl constructors call this helper.

DisconnectedEdgeControl and both ConnectivityControl grids need the same two steps. Tests should check two cases. First, typing a row into an empty intersect grid saves exactly one filter. Second, a UNConnectivity test reopens with its existing filters, adds a typed one after them, and keeps its Id and edge filters.